The combat, movement and item test classes each carry their own copy of the code that goes from the main menu into a stage and of the swipe gesture. The copies have drifted. Only some set the tutorial status the same way, and one waits for the play scene differently from the others. Entering a stage and swiping should behave the same in every test class, so a fix to one of them reaches all of them.

Right now CombatTests.Enter calls Harness.StartToMain and clears EngineHost.Exceptions. It then always sets tutorial status 1, sets startStageNumber, calls PrepareStartGame, waits for the "play" scene and runs 0.5 s. PlayMoveTests does the same, but sets tutorial status 0 for stage -100 and writes the "control" pref first. PlayItemsTests sets the starting weapon, tool and quantities and then goes through its own Loaded helper. Each class also has its own Pm lookup by the "PlayManager" tag. CombatTests and PlayMoveTests each hold a copy of Swipe, and the copies differ only in how long they run afterwards (0.2 s against 0.4 s). I am moving all of this into Harness. The one entry routine takes the stage, an optional data path and a `before` callback. The callback runs after the tutorial status is set and before the start is triggered, which is where the per-class settings go. Swipe takes the trailing seconds as a parameter, so each class keeps its own value.

For combat, one thing changes. The shared routine applies the -100 rule for tutorial status, but combat only passes ordinary stages, so it still ends up with 1. The wait is stricter as well: it waits for the play scene and for Pm.isGamePlaying, not only for the scene. That should make the tests less flaky, but any test that expected to act before play starts needs checking. Combat keeps reseeding Random before and after entering. The existing tests should still pass unchanged, and stage -100 should still start the tutorial.